The mission seed in the navigation view moves every time the robot's map pose changes, even while a mission is running or the robot is disconnected, and the same drift seems to pile up over repeated updates. The seed should only follow pose corrections while the mission is paused. Also, the AMCL particle swarm never draws its last particle.

Right now the constructor subscribes RecomputeMissionSeed straight to KinematicsManager.Instance.MapPoseChanged, so every map pose update moves the mission seed whatever the mission state. That is wrong while the mission is running, and it does not check for a missing or disconnected robot either. RecomputeMissionSeed probably measures the shift against m_LastPose, and if nothing moves m_LastPose forward afterwards, each later event applies the same drift again. I don't want to put the state checks inside RecomputeMissionSeed itself, because other callers may rely on it as it is. So I'll subscribe a small handler that first checks the robot is non-null, connected, and that robot.CYVIREL.MissionRunState is RunState.Paused. Only then does it recompute the seed and set m_LastPose to a copy of currentPose, so each drift counts once.

Separately, the particle drawing loop stops at numParticles - 1, which leaves out the last particle. It should cover all numParticles. A test should check that pose changes while running or disconnected leave the seed alone, and that two paused pose events with the same pose shift the seed only once.